The SECS driver does not work for commands sent from outside it. A host command sent through IOCommand.SendSecsCommand gets a reply such as S2F42, but the driver does not handle that reply itself, so nothing can read it back; it should be kept until a caller asks for it, oldest first. The send path also decides whether to wait for a reply from the wrong bytes. One message sent right after connecting also carries a length prefix taken from the wrong message. Remote commands and their results need to be reliable.

Three separate faults sit in this driver. In the connect sequence, the third message gets a 4-byte big-endian length prefix computed from data1.Count rather than from its own encoded header, data3, so the equipment is told the wrong length. In the send path, the RequireReply check builds a SecsHeader from HandlerBuffer.Skip(4).Take(10). That is the receive buffer, not the command being sent, so whether the driver waits for a reply depends on whatever arrived last. It should read the same slice from cmd. Both are one-word fixes.

The larger gap is on the receive side. The message handler answers the messages it knows about (the SVNR path sets SVNRWaiter, and some messages build a reply), but any other incoming message is dropped. A reply to a host command is one of those. ResponseCommandBuffer already exists, so I will add an else branch that stores the whole frame (length, header and body, as HandlerBuffer.ToArray()) keyed by DateTime.Now. A public method will then remove and return the entry with the earliest key, or null when the buffer is empty, so IOCommand can hand replies to callers. I prefer this to adding another wait handle per stream and function, because the caller gets the raw frame and decodes it. The reply path that follows stays as it is.

There are edge cases. Two frames stored within the same clock tick share a key, and the later one overwrites the earlier. Nothing ever trims the buffer, so it probably grows if no one reads it. Removal should use TryRemove, so a key that a concurrent reader already took is skipped rather than failing. Tests should check that the prefix equals header3's length, that the reply decision follows cmd's header, that unhandled frames come back oldest first in full, and that the read returns null when nothing is buffered.